In CarPaintManager, ResetArrowPosition names its GameObject parameter TempPos. The name suggests a temporary position, but the argument is the object the guide arrow should point at. Rename it so the method reads clearly, keep it consistent with the other managers' ResetArrowPosition methods, and leave behavior unchanged.

Right now ResetArrowPosition takes a bool SetActive and a GameObject TempPos and returns early if CarGameMainController.ShowArrows is off. If TempPos has a PaintTools component or is sprayTool, it rotates ArrowGO to 90 degrees on Z and places it at TempPos's position offset by (-1.5, 0.4, 0). Otherwise it zeroes the rotation and puts the arrow directly on TempPos. Then it sets ArrowGO active according to SetActive. The parameter is the arrow's target object, not a position, so "TempPos" misleads anyone reading the method.

I'll rename it to target and update every use in the body. I won't change the offsets, the branch conditions or the signature's types, so callers passing arguments by position still compile. Callers using named arguments with TempPos would break, so I'll probably search for any. EngineManager, CarBodyShopManager and CarWashMainControler have the same method with the same parameter name, and I'll rename them together so the pattern stays uniform. No test should see any change in arrow placement.